When the Simulation designer saves an image "from the web" into a folder, the controller builds the destination by gluing the folder and the file name together with a backslash. On hosts where that is not the path separator, the file probably lands somewhere other than the chosen folder, and the check for an existing file name looks in the wrong place too. Saving an image from a web address should put it, under its own name, inside the folder the user picked, and should answer the image as a base64 PNG data URL. A test should hold this in place.

Today SaveFilesFromWeb creates serverPath if it is missing. It then loops while a file exists at serverPath + "\" + fileName, picking another name each time. It downloads the image with Image.FromStream and saves it to that same concatenated path, in both branches: the first request and the retry that sets Accept to "text/html". After that it calls GetImageObjAsString with serverPath and fileName. On a system whose separator is not a backslash, the concatenation yields one odd name beside the folder instead of a file inside it. So the existence check and the save disagree with what GetImageObjAsString, which builds its own path, probably reads back.

The fix is Path.Combine(serverPath, fileName) in all three places: the existence loop and both Save calls. I could normalise serverPath to end in a separator, or swap the backslash for Path.DirectorySeparatorChar. But Path.Combine already handles a trailing separator and is the standard call. The loop must use the same form as the saves, or the rename logic checks a path no file is ever written to.

To test this without reaching the internet, I want a tiny local site. An HttpListener on a free port from UiTestContext.FreePort() answers every request with a 4×4 PNG drawn by System.Drawing, and counts requests. It runs on a background thread and stops when disposed. A helper sets up a FormJSController with the UI_GUID header "tab1" and a TfsServerURL. It then calls SaveFilesFromWeb with a fresh temp folder, a url of the site address plus "logo.png", the name "logo" and the type "image". It expects a ContentResult back.

The test should pin down two things. The content contains "data:image/png;base64,", and the file logo.png exists under Path.Combine(folder, "logo.png"). The folder is a new GUID-named temp directory that the controller itself has to create, which also covers the create branch. A finally block deletes it. The request counter is probably for later tests, such as checking that a refused server makes no fetch at all.